The iRZ ATM connection group still uses the old connection-type values, which describe transport (Ethernet, USB stream), while the other group types now describe how the adapter is reached (through a modem, or without a call). The iRZ ATM form and validation should follow the same scheme. Phones should be optional only for the "without a call" type. COM port settings should be required only for the modem type. New groups should start as the modem type. The IMEI uniqueness check should look in the iRZ adapter group. The iRZ ATM group then stays consistent with ASSV, BitCord SprutNet and Bars02.

Today iRZ_ATM validates against transport-based values. The duplicate-IMEI check passes pIRZ_ATM to ConnectionTypeHelper.ExistsAdapterConnection. Phones may both be blank only when Type is pIRZ_ATM_Ethernet. The COM port block runs only when Type is pIRZ_ATM_UsbStream, and Create sets Type to pIRZ_ATM_UsbStream. The sibling classes (ASSV, BitCordSprutNet, Bars02Multiport_GPRS) are moving to call-based values, such as ASSV_GPRS_WithoutCall and BitCordSprutNet_Modem. They also move to adapter groups like AssvAsev and Bars02MultiportGPRS. iRZ_ATM has to follow, or it keeps referencing values that no longer match the scheme.

The mapping I use is that the Ethernet variant becomes IRZ_ATM_WithoutCall, the one that needs no phone, and the USB stream variant becomes IRZ_ATM, the modem type that needs COM settings. The uniqueness lookup uses the iRZ adapter group. I keep the structure as it is. The adapter check stays outside the else-if chain, so it can still overwrite a malformed-IMEI message. The "at least one phone" message still goes to both phone fields. Create keeps TimeOut 30 and ComSpeed 9600 and takes the first port, which is null when there are no ports. A fresh modem-type group with no ports will therefore hit the COM port check. That behaviour is the same as before and is not something I change here. I also update the class summary so it speaks of "without a call" and "the modem type".

I still need to check how groups already stored with the old values are migrated, and whether the front end lists the new type values. A test should pin down several things. With Type IRZ_ATM_WithoutCall and both phones blank, there is no phone error. With Type IRZ_ATM and both phones blank, both fields get "Требуется указать хотя бы один номер телефона.". With Type IRZ_ATM, a null ComPort produces an error. A duplicate IMEI in the iRZ group yields "IMEI адаптера должен быть уникальным.". Create returns Type IRZ_ATM.